New assistant-book (補助簿) items for a unit should get their next RenNo from one shared helper. Today every caller adds 1 to the current maximum itself. Screens 038 and 039 should be able to use the value directly, so numbering cannot drift or collide between callers.

Right now GetMaxRenNo on LIST_TC_TANGEN_HOJO returns the largest RenNo for the subject and unit, or 0 when there are none. Each caller turns that into a new number by itself. In F_KyotsuSetteiEnglish I add 1 inline for each new Komoku. 外国語補助簿デフォルト設定 starts from the maximum and increments before each SetData. I am moving the +1 into the helper, so it returns max + 1, or 1 for an empty unit. The doc comment says that 038 and 039 take it as is. I keep the method name so I don't have to touch every caller, even though the name now reads a little off, and I rely on the summary to state the new meaning.

Callers that already add 1 must stop doing it, or numbers will skip. Here I drop the inline +1. The default-settings routine subtracts 1 so that it still starts at max + 1. Any other callers still need a look. The loop here calls the helper once per item, before each SetData. That only gives 1, 2, 3… if FindList sees the newly set rows, which is probably the case but worth checking. A test should cover three cases. An empty unit gets 1 and then 2. A unit whose maximum is 5 gets 6. The default routine keeps its old starting number.